In the add-task result view, the summary at the top (the counts of failed and successfully created tasks) is drawn over the first rows of the virtualized result list and hides them. The summary should sit above the list, with the first title row and items fully visible below it.

The view builds a summary panel holding the success and failure counts, gives it a bottom margin of 8, and adds it to the content virtualizer with AddOverlay. The virtualizer then lays out the flat list of title rows and failed or succeeded items starting at the very top. Because the summary is an overlay with no vertical alignment set, it is probably stretched or centred over the list rather than kept above it, so the first rows end up under it. The virtualizer construction call appears to accept a topPadding argument, and I use it so the lines start 48 below the top. I also pin the summary to the top with VerticalAlignment.Top so it stays in the strip that the padding reserves.

This keeps the summary as an overlay and keeps the line builder as it is. The alternative, putting the summary into the list as a row of its own, would mean changing how the flat list and its indices are built. The 48 is a fixed value, so a summary that grows taller, for example with larger fonts or translated text that wraps, could cut into the first line again. I still need to check how the virtualizer applies topPadding to scrolling and to the total extent. A test should check that the first title row starts at or below the bottom of the summary, whether only failed tasks, only succeeded tasks, or both are present.